The lazy property accessors in the physics classes (Radius, Length, A through D) and their `_xxxIsUndefined` checks are cluttered with casts that do nothing. Every invocation wraps the stored function in `(Func<double>)` before calling it, and every undefined check casts the placeholder before comparing. The same noise shows up elsewhere, for example in `(t as Model)` and `(t as Type)` during model registration and in the Unit and Quantity undefined checks. This makes a repeated pattern harder to read and review. It should be written plainly, with no change in evaluation, caching, cycle reporting or undefined detection.

Each lazy getter works the same way. It copies the stored function into `_fn` and swaps in `_circularEvaluationSentinel<double>`. It then evaluates inside a try block, catches `CircularEvaluationException` and rethrows it against the property's model, and restores the function in `finally`. The value is cached in the backing field, but the function stays in place. In that flow `_fn` is a `var` copy of `_radiusFn`, `_lengthFn` and so on, yet the call is written as `((Func<double>)(_fn))()`. The sibling `_xxxIsUndefined` properties compare the field against `(Func<double>)_undefinedFn_xxx`. The Unit and Quantity getters already call `fn()` directly, so the casts are inconsistent even within the codebase.

The casts are only harmless if the fields really are typed `Func<double>`, and that is what I have to confirm before removing them. If `_radiusFn` were typed `Delegate` or `object`, the bare `_fn()` would not compile, which is a loud failure. The quiet risk sits in the comparison. If either side of `==` were `object`, C# would fall back to reference equality instead of delegate equality, and a check that currently works could start returning false. I also need to check what `_undefinedFn_radius` is. If it is a field of the matching delegate type, the cast is an identity conversion. If it is a method, comparing a `Func<double>` against a method group relies on the compiler converting the group to the field's delegate type. I want to confirm that this conversion happens in the language version we build with. Delegate equality compares target and method, so a freshly converted delegate still equals the stored placeholder.

I am removing the casts rather than adding a helper or wrapping the pattern in a shared generic accessor. The pattern is already uniform, and the per-property fields and `_xxxModel` references would have to be threaded through any helper anyway. Dropping the casts keeps each accessor identical in shape to the Unit and Quantity ones, so one reading of the pattern covers them all. Everything else stays as it is: the sentinel swap, the catch that passes `_ex` only when `_ex.Value != null`, the `finally` restore, and the `_xxxIsDefault` properties.

The same cleanup belongs in the related files. In the Capsule registration, `t` is used directly for `LoadState`, `CompiledConstructor`, `CompiledPreConstructor`, `CompiledPreInitializer` and `CompiledInitializer`, and in the `LinqDataInitializer` call. The `_modelType.LoadState` check drops its `as Model`. This is only correct if `t` and `_modelType` are statically typed as something that exposes those members, probably `EntityType` deriving from both `Model` and `Type`. That needs a look. The `as` casts would also have turned a wrong type into a null dereference, whereas the direct access fails at compile time, which is better. The experiment dimension lists, Unit and Quantity get the same treatment for their undefined checks. Other files probably use the pattern too and need the same pass.

For edge cases, the sentinel assignment `_radiusFn = _circularEvaluationSentinel<double>` is untouched, so a cycle between Length and Radius should still surface as `CircularEvaluationException` naming each model element. The nullable `_ex` chaining also stays the same.

Tests should pin down the behaviour the casts were hiding. `_radiusIsUndefined` and the other undefined checks must be true right after pre-initialisation and false once a value or function is assigned. That comparison is the one where a type mismatch would fail silently. A length defined through radius and a radius defined through length should still throw the circular exception rather than overflow the stack. Repeated reads should return the cached value. Registering the Capsule model should still end with `LoadState.Loaded`, with all four compiled methods resolved.